Timed promo buffs that players have earned do nothing today. While a buff is running, treasure prizes should grant extra experience and extra keys, and coin and gem awards should grow the same way. The top bar and the saved balance must agree on the buffed amount, so players get what the promo promised and see the same figure in both places.

Right now GiveExperience multiplies the prize's _quantity only by the VIP XP multiplier from _vipManagerModel. It then hands that one qty to the model and to the view, so both always agree. GiveKey just casts _quantity to int. Neither looks at any stored passive promo action. Storing such an action is also unimplemented: AddPassivePromoAction throws. So a bought buff can never take effect.

I'll fold PromoAction.GetPassiveBuffMod into the single multiplier that GiveExperience already computes. That way model and view keep sharing one number and can't drift apart. Keys get the same treatment, multiplied before the int cast, which truncates fractional results. I won't buff XP separately in each path, because that risks applying it twice. Coins and gems go through CreditBalanceModel.AddCredits and CreditBalance. There the buff applies only to positive amounts, so spends stay unbuffed.

The KeyManager unlock cost and PersistedData storage have to change alongside this. A test should pin down that a 400 win under a coin buff pays 600 and that the top bar text matches the saved coins.